The integration tests can only run the portal at the root of the web server. We have no way to check how it behaves when installed under a virtual directory such as /portal. In that setup, ErrorPage should send visitors to the URL-rule update page until the mapping rules are rewritten. After the update, the rules in web.config should carry the prefix, and pages should work again. We also cannot drive a WebForms postback from a test, because the hidden state fields are missing. We want tests that host the site under a sub-path, submit that page, and confirm this whole flow.

Today SiteFixture always starts start.sh with only PORT and WEB_ROOT set. It then waits for the site by polling Get("/ErrorPage.aspx") up to 240 times until it returns 200. Under a virtual directory this wait would break in two ways. The path is wrong, and before the rules are updated ErrorPage redirects to Install/UpdateUrlRule.aspx instead of returning 200. So I'll add a protected constructor that takes an app path and passes it as an APP_PATH environment variable. The public constructor chains to it with "/". The readiness probe will use appPath.TrimEnd('/') + "/ErrorPage.aspx" and accept any status below 500, so a redirect counts as up. For "/" the trim gives the same "/ErrorPage.aspx" path as now. start.sh probably needs to honour APP_PATH, and I still need to check that.

A fixture subclass with a parameterless constructor passing "/portal" lets xUnit's IClassFixture build it. This is simpler than making the existing collection fixture configurable. Posting to UpdateUrlRule.aspx needs the page's __VIEWSTATE and related fields, so I'll add a Submit helper. It GETs the page and scrapes hidden inputs whose names match __ followed by capitals, then HTML-decodes and URL-escapes each value and prepends them to the caller's fields. The regex assumes the type, name, id, value attribute order that ASP.NET renders. Any other order will quietly drop fields. The same cookies and referer go to both requests so the session state matches.

The test should check four things. First, ErrorPage's Location is /portal/Install/UpdateUrlRule.aspx. Second, submitting with Update=Update reports "Mapping rules have been updated". Third, web.config then holds a rule whose url starts with ^/portal/. Fourth, afterward ErrorPage returns 200 and /portal/Default shows the Default site's welcome text.